The home planet lookup can get stuck reporting "not found". If it is asked before the planet controller data has finished loading, it caches the failure permanently, even once the home planet becomes available. Early lookups should not poison the cache, so later calls still find the planet.

GetHomePlanet returns mHomePlanet when it is set. Otherwise it scans the planet controllers. When the scan finds nothing, it sets mHomePlanetNotFound to true so the scan is not repeated until a controller is reset. The problem is the timing. A call made before the controllers' data has loaded finds nothing simply because nothing is there yet. That miss is recorded as final, and later calls return null without scanning again.

The smallest fix is to record the miss only when GetMetaController.InitialDataLoaded is true. Before loading, a miss leaves the flag false and the next call scans again. After loading, a miss is cached as it is today. I considered clearing the flag when loading completes, but that would need a hook elsewhere. Tying the flag to the load state keeps the fix inside this method, at the cost of repeated scans during loading, which should be brief. I also update the doc comment. A test should call GetHomePlanet before load, then load the data, and check that it then finds the planet. It should also check that a miss after load is still cached.